On the budget PDF header, CEP values that begin with zero lose that zero. For example, 1310100 prints as "1310-100" and not "01310-100". Every postal code should print as a full eight-digit CEP, leading zeros included, so the printed address stays valid and readable.

The header cell for the postal code formats Model.Cep, a number, with "#####-000". The comment above it says a CEP of 1310100 prints as "01310-100", but that is wrong. In .NET custom numeric formats, '#' never emits a digit that isn't there. With only seven digits, the leading '#' has nothing to show, and the result is "1310-100". The zeros only guarantee the last three digits. Because the CEP is stored as a number, any leading zero is already gone before formatting, so the format string has to put it back.

I'll switch to "00000-000". That forces at least eight digits and zero-pads on the left, so 1310100 becomes "01310-100". A value of 0 would print "00000-000". Values longer than eight digits would grow on the left, but those aren't valid CEPs anyway. I'll also rewrite the comment so it matches the new behaviour. A test should pin down 1310100 giving "01310-100" and a full eight-digit CEP staying unchanged.